Calling PrintData more than once on the same instance adds data sources with names that are already bound to the report, so later prints can fail or show stale data. Repeated prints should bind fresh data each time, and earlier tables should not carry over.

Right now PrintData sets the parameters, then walks dtList and adds a new ReportDataSource for each table, named after dt.TableName, to Report.DataSources. Nothing takes out sources left from an earlier call, so a second call puts in duplicate names, which the existing comment already admits. dtList is also never emptied, which probably lets tables from the first print come back in the second. My fix: before adding each table, walk Report.DataSources from the end and remove every entry whose Name matches the table name. Going backwards keeps the index valid while removing. I don't clear the whole collection because sources bound under other names may be needed. After binding, I clear dtList.

I also update the comment so it says sources of the same name get replaced. A test should call PrintData twice on one instance and check that each table name appears exactly once in DataSources, bound to the newest table, and that dtList is empty afterwards. Whether any caller reads dtList after PrintData still needs a look.